The PR item organization list class refers to table names through a bare `TableName`. Table-name constants now live in per-module classes (HR, PR_ITEM, and others), and the base business class also exposes a `TableName` property. That makes the bare name fragile: it may not compile, or it may bind to the wrong thing. I want every table-name reference in this class to point unambiguously at the PR_ITEM module's constants. The class should keep loading, refreshing and querying exactly the same tables as before, and builds should not break as the shared table-name definitions are reorganised.

Today `Pr_Item_Organization_List` uses a bare `TableName` in six places. It passes `TableName.PR_ITEM_ORGANIZATION_LIST` to the base constructor. `LoadOtherDm` checks `TableName.SETUP_ORGANIZATION` with `DataSet.Tables.IndexOf` and loads it only when it is missing. `RefreshDm` reloads that table unconditionally. The SQL string joins `PR_ITEM_ORGANIZATION_LIST` to `SETUP_ORGANIZATION`, filtered on `Effective_Date` and `IS_FUND`.

The trouble is name resolution. Sibling classes in the HR namespace use `this.TableName` and a bare `TableName` as the instance property of the base class, for example in `GetFieldInfo(TableName, ...)`. Inside such a class, a simple-name lookup for `TableName` probably finds the inherited member before any type called `TableName`. That is worse in the constructor initializer, where instance members are off limits. Table-name constants are also being split away from `GARRERIA.HRMBusiness.Common.TableName` into module-level classes such as `HR.TableName`. A bare reference is therefore ambiguous.

I'll qualify each use as `PR_ITEM.TableName`, which mirrors what the HR classes do with `HR.TableName`. A using alias is the alternative. It would also work, but it hides the intent, and qualifying at each call site matches the rest of this change. I'm leaving `Field` unqualified for now. I still need to check whether `Field` has a similar clash, and whether `PR_ITEM.TableName` really defines both `PR_ITEM_ORGANIZATION_LIST` and `SETUP_ORGANIZATION` with the same string values the old constants had. If the values differ, the `IndexOf` guard in `LoadOtherDm` would stop matching the cached table. That would cause a reload on every call or a duplicate table in the data set.

This should be purely a compile-time fix with no change in behaviour. A test should pin down three things. The object binds to the `PR_ITEM_ORGANIZATION_LIST` table. Calling `LoadOtherDm` twice loads `SETUP_ORGANIZATION` only once, while `RefreshDm` still reloads it. The generated SQL text for the organization query is unchanged, including the join on `ORGANIZATION_ID` to `ID` and the parameters for `Effective_Date` and `IS_FUND`. Other files that still reference the old common constants will need the same treatment.